When a time trend is shown on a chart that has an air gap chart beside it, clicking a moment on the trend does nothing to the air gap view. In overlay and multi plot modes, a click should draw the gap values at that time on the air gap chart, placed at the configured sensor angles and in the chosen XY mode. This lets users see the rotor/stator gap shape at a chosen instant. Switching plot modes from the trend's toolbar should also redraw right away.

TimeData builds the display for the plot mode chosen in Settings.PlotMode. For OVERLAY it makes an OverLayDisplay, and for anything not matched it falls through to a MultiDisplay. Neither of these knows about a driver's AuxDriver, so when that is an AirGap nothing ties the clicked time to the chart beside it. The AirGapOverlayDisplay and AirGapMultiDisplay variants can carry AngularPositions and PlotMode. I pick the air gap variant only when driver.AuxDriver is AirGap, so every other chart keeps its current display. I fill AngularPositions from Settings.EGTAngles and PlotMode from Settings.XYPlotMode. The vector and online vector modes stay as they are. The Zoom call after the switch applies to whichever display gets built.

The Xplorer command handler probably also needs overlayCommand, multiCommand and threeDCommand to call showData. Otherwise a press on the toolbar changes the mode without redrawing. One test opens the trend, presses 3D, and checks that fewer points are drawn but 6 is still among them. Pressing overlay again should bring back the original count. An air gap test clicks at the time of gap 4 on the main plot. It then checks the "auxiliary" chart for a single sensor at 0°, drawn at X 8 and Y 0: twice the largest gap, 12, minus 4. I still need to check how the air gap displays behave if EGTAngles is empty.